The CyteTec namespace does not build, because the interfaces _FTPCommunication, _FederalTaxValidator and _GenericExtensibilityControler, with their coclasses, are declared twice: once near the end of this shared interop file and again in their own per-class source files. These types need exactly one compiled definition each.

This file holds many COM interop declarations. After the enumerable interface that ends with `new System.Collections.IEnumerator GetEnumerator()`, it carries a run of ComImport interfaces. The first has the GUID 1EBD0966-…, and the run goes on through a dispatch interface whose last member is `OnLoad` returning `CyteTec.ExtendedEventResult`. Those same types, _FTPCommunication, _FederalTaxValidator and _GenericExtensibilityControler, also exist with their coclasses in their own files that are part of the build. The compiler therefore sees duplicate type definitions.

I could delete the block here, but I'd rather keep it in the file and wrap it in `#if CYTETEC9_REPEATS`, closing just before the namespace's closing brace. That symbol is not defined, so the block is excluded from compilation. The declarations stay on hand for comparison, and I add a comment saying why they are fenced off.

I still need to check that the per-class files carry the same GUIDs and member signatures, so that callers bind the same way. I also need to confirm that nothing else in this block is defined only here. If something is, it must move out before the `#if`. The test is a clean build with no duplicate-type errors, plus one lookup of each type to confirm it resolves to a single definition.